Across the GuiServerDataContract message classes, the attribute-lookup switch statements wrap every enum case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. This is noisy, differs from ordinary C# style, and makes the many near-identical generated-looking files harder to read and diff. The case labels should read plainly. Behaviour must stay exactly the same.

In this file, the field-level switch over `attributeName` and the class-level switch return attribute instances. The field-level switch returns `XmlAttributeAttribute` or `IMWSDataMember`. The class-level switch returns `XmlRootAttribute("GuiServer_EndCoversation")` with an empty namespace and `IsNullable = false`, `SerializableAttribute`, or `IMWSDataContract`. Each case label is a parenthesized enum constant. The parentheses do nothing for the compiler, because a constant expression in parentheses is still the same constant. Removing them is purely cosmetic. I leave the returned objects, the root name (including its odd spelling), and the `return null` fallback exactly as they are, since changing any of them would alter serialization.

The same pattern appears in the sibling data-contract files, such as the UserDetail and ClusterGroupClient classes and the one with the `toUsersList` list attribute. I apply the same edit there so the style stays consistent, and I touch nothing else, including existing comments. No new test is needed beyond what already exists. If there are tests that check each AttributeEnum value returns the expected attribute type, with root name and namespace, they should still pass unchanged.